After identifying the drive and applying the topology, RAM does not hold the drive's identification values (for example VGP). Applying should take the topology being edited, which is where identification and import write, so RAM reflects the identified drive.

The existing test writes NCV and O1CG into the topology under `NewDrive` and expects `ApplyTopology(false)` to copy them into RAM. The identification and the import probably write into the topology being edited, the `_Temp` one, not `_New`. If so, a real "Identify the drive" followed by apply leaves RAM without the identified values. The test passes only because it fills `_New` directly, which no user flow probably does. The fix is for the apply step to promote the edited topology to the new one. Having the panel or identification also write `_New` would duplicate state.

So the test should write into `NewDrive.Replace("_New", "_Temp")`. It should use VGP instead of O1CG, since VGP probably comes from the drive's identification. It must still check that NCV reaches RAM and the interpreter's current value as 42, and that `modifyTopologyInProgress` is false afterwards. The end-to-end case is covered separately by identifying and then applying. That case also covers an empty identified VGP ending up as "0" in RAM.